Assigning null to several applicant text properties (first name, last name, email, address, city, zip code) throws a NullReferenceException inside the property setter. This breaks any code path that clears these fields or binds them to empty inputs that produce null. Setting one of these properties to null should simply store null. The existing behaviour, where a value of exactly one space becomes an empty string, must stay the same.

Each of these setters stores the incoming value in its backing field and then checks something like `firstname.Length >= 0 && firstname == " "`. When the value is a single space, the setter trims it to an empty string. The `Length >= 0` part is always true for a non-null string, so it adds nothing to the check. It does, however, dereference the field. When null is assigned, that dereference throws before the equality comparison ever runs. The same pattern repeats for lastname, emailid, address, city and zipcode.

The smallest fix is the null-conditional `?.Length`. With it, `firstname?.Length >= 0` becomes a lifted comparison on a `Nullable<int>`, which is false when the string is null. The `&&` then short-circuits, and null is stored unchanged. I could drop the pointless length check and keep just `== " "`, since string equality already handles null. That would be cleaner, but the `?.` form keeps the edit small and leaves the single-space rule and its comments exactly as they read now. For non-null input nothing changes: a value that is exactly one space still becomes "", and other whitespace or padding is stored as entered. Other setters in the class may follow the same pattern and probably deserve a look, along with anything that raises change notifications after these checks.

Tests should cover three cases for each of these properties. Assigning null must not throw and must read back as null. Assigning " " must read back as "". Assigning a padded value such as "  a " must read back unchanged.